The co-battle request message stores the partner ID as a 32-bit integer, but partner IDs are 64-bit values like the mission ID. Large partner IDs get truncated or rejected. The request should carry the full partner ID so the right partner is used.

This protobuf message has a cobattleMissionId backed by a long, a joinRoomId as int, and UsePartnerId as field 3 backed by an int. That field declares DataFormat.TwosComplement, which is a varint on the wire. So widening it to int64 keeps the tag and wire type the same. Small values still encode and decode identically, and only IDs beyond the 32-bit range start going through correctly. The fix is to change both the backing field _UsePartnerId and the public UsePartnerId property to long. I keep the member number, the name and IsRequired unchanged so the schema stays compatible.

Callers that assign or read UsePartnerId as int will still compile when assigning, because int widens to long implicitly. Any code that reads it back into an int will break, so those sites probably need a look. The matching .proto definition and the server side should also declare int64. A test should round-trip a partner ID above int.MaxValue and check that it comes back unchanged. It should also check that a small value serializes to the same bytes as before.